Optimising a video through the external optimiser is unreliable. If the optimiser writes a lot to stderr it can stall. A short line on stdout, such as "done", makes the file count as a launch failure. An "outfile:" line written just before exit can be lost, so the compressed size is never picked up. When it does fail, the recorded error has no file path. The logged reduction can also be nonsense when the output is larger than the original. Every line of optimiser output should be handled correctly, and a real failure should name its file.

The launch code redirects the optimiser's streams and reads stdout line by line in a loop that runs only while `!process.HasExited`. When the child exits, any lines still buffered are skipped, and the last line is usually the "outfile:" path. StandardError is never read, so if the child fills that pipe it blocks. Each line is tested with `Substring(0, 9)` and then `Substring(0, 8)`. Any non-empty line shorter than that throws, and the surrounding catch records it as FailedToLaunchOptimiserProcess with `subFsPath = ""`, so the error has no file attached. The process object is never disposed.

I'll start stderr draining with `ReadToEndAsync()` right after `Start()`. Its content isn't used here, so a background read that just empties the pipe is enough, and I don't need event handlers or a second loop. The stdout loop keeps going while `!process.HasExited || !sReadOut.EndOfStream`, so lines left after exit still get read. The prefix checks become `StartsWith(..., StringComparison.Ordinal)`, which can't throw on short lines and doesn't depend on culture. The catch records `candidateFile.Path` in place of an empty string. After the try/catch I dispose the process when it isn't null. The reduction log currently subtracts before casting to double. If those sizes are unsigned, which is probably the case, an output larger than the original wraps around, so I'll cast `OriginalFileSize` to double first.

The filter that runs the same executable has the same problems. Stdout there is redirected but never read, and stderr is read only after exit. `_errorOutput` and `_processError` are never reset, so results leak into later files. A failed `Start` leads to throwing reads later. It should drain both pipes asynchronously, reset its fields for each file, and return FailedToLaunchOptimiserProcess when start fails. Because failure states can now be combined flags, `IsExpectedFailure` also needs to check each flag in a multi-flag state.

A test should use a fake optimiser script. It writes a short line first, then more than a pipe holds to stderr, then more to stdout, and finally "outfile:" followed by the file it was given. The run must finish with one successful file whose recorded size equals the 5-byte input. That covers the short-line, blocked-pipe and last-line cases together. The filter should get a matching test that also covers an optimiser that cannot start.